Three tests in the Telderia test suite check that an account's session, once ended, is renewed when the main page's list is refreshed. Today each test spells out the same sequence inline: wait for the main page to go idle, end the account's sessions, tap the refresh app-bar button, then wait for a new session and an idle page. One test repeats it in a loop. The copies can drift apart, and they hide what each test is actually about. I want the sequence written once and used by all three tests, with no change to what they check.

Today three tests reach into the main page the same way. They cover the service whose session is renewed with the password, the one renewed with a refresh token twice in a loop, and the account signed up with a password. Each fetches the MainPageViewModel and asserts that pumping until !main.InProgress succeeds. Each then calls EndSessions(email), taps the "refresh" app-bar button and pumps until the server state holds a session for that email and the page is idle again. The only differences are the surrounding comment and, in the loop, the "renewal " + i assertion message. That is duplicated test logic, and a fix to the wait condition would have to be made three times.

I'll pull it into one private helper on the test class. It takes the AppSession and the email, and it returns the result of the final PumpUntil instead of asserting it. That way each caller keeps its own Assert.True, and the loop can still attach its "renewal " + i message so a failure names the round. I keep the initial idle wait as an assertion inside the helper. Nothing useful can follow if the page never settles, and none of the callers adds a message to that assertion.

One subtle point: the loop version fetched the view model once, before the loop. Now it is fetched on every call. That only matters if the page's view model is replaced between renewals. Probably it isn't, since the test afterwards still expects a MainPage, and looking it up fresh is if anything closer to what the page currently shows. EndSessions stays as it is and the helper calls it.

The behaviour the tests pin down does not change. Ending a session and refreshing must yield a new session for the same email and leave the page idle. The refresh-token test must survive that twice in a row.